The template loader helpers in the DIY page and the equipment dashboard page use field names that don't say what they hold. The field called "root" is really the owning page. The field called "parentValues" is the chain of objects searched, in order, for resources and names. Anyone reading the resource and name lookups has to trace the setup code to work out what these are. I'd like clearer, consistent names in both pages' loaders, with the comments updated to match. Nothing should change at runtime: lookup order, skipping rules and the cells produced must stay exactly as they are.

Each loader is a small nested class holding two internal fields: an object array named parentValues and a back-reference to the page named root. On the DIY page, StepByStepTemplateLoader's LoadDataTemplate calls root.CreateStepView(). VideoTemplateLoader never reads root and builds its content from CreateVideoItemTemplate(). PartTemplateLoader is the one that really uses the array. Its FindResource walks parentValues in order, and the first dictionary holding the key wins. A VisualElement contributes its Resources, and a bare ResourceDictionary is searched as is. The name lookup walks the same array and skips anything that is not a BindableObject. On the equipment dashboard, AlertItemTemplateLoader has the same two fields and calls root.LoadMaintenanceTemplate().

The trouble is only in the naming. "root" suggests the top of a visual tree, but it always holds the page itself. "parentValues" hides the fact that it is an ordered ancestor chain. Each array starts with the template, then the list, the enclosing panels, the container layout, and finally the page. The comment in FindResource repeats the awkward name. I want names that say "the page" and "the parents", used the same way in every loader.

The duplication across the four loaders invites a shared base class holding both fields, or a constructor that takes them. I'm not doing that here. The page field is typed per page (DiyPage in one file, EquipmentDashboardPage in the other), so a common base would need generics or a cast. The setup code also sets the array after the DataTemplate is built, because the template itself is the first element, so a constructor wouldn't fit cleanly. A straight rename keeps the scope small and the behaviour identical. A refactor can come later if it's still wanted.

Every write and read must move together. That means the object initializers in the step-by-step, video and parts setup, the three array assignments, the field declarations, the StepByStepTemplateLoader body, and both loops in PartTemplateLoader. I'll also reword the FindResource comment so it describes the search "in the order of parents" instead of naming a field that no longer exists. On the dashboard page, both the array and page assignments and the loader's field declarations and LoadDataTemplate body change the same way. The fields are internal on private or nested classes, so callers outside these files are unlikely. I'll still grep the project for parentValues and for .root on loader types, in case anything reaches them by string or reflection. The PartTemplateLoader class is partial, so its other part needs a look too.

The element order in each array must stay exactly as it is, because lookup is first-match. The DataTemplate at the front is probably neither a VisualElement nor a ResourceDictionary nor a BindableObject. If so, it is skipped by both loops today, and that stays true. On the dashboard, the page is assigned after the template is built, while on the DIY page it is set in the initializer. That difference is harmless as long as LoadDataTemplate only runs once the list first needs a cell, which is probably the case, and I'm keeping each ordering as is.

A test should pin down resource resolution. Put the same key in both an inner panel's Resources and the page's Resources. The part cell should pick up the inner value, and a key held only by the page should still resolve. A name registered only in the page's scope should resolve through the name lookup, with non-bindable entries skipped without error. Beyond that, each list should still build its cells: step views, video items, part items and maintenance alerts. Together these show that the rename left behaviour unchanged.